When a camera search finds a camera that is already in the list, its entry keeps its old label. If the camera's user-defined name or IP address changed since it was first listed, the list still shows the stale values. Rediscovered cameras should show their current details. The list should not redraw on every search when nothing has changed.

When a search hands in a GigE camera whose entry already exists, the matching branch replaces item.gige with the new camera data only when item.plugin is null. It then sets found and detected and returns. The CameraLink branch does the same with item.cl, matching on cardID and portID. Neither path rebuilds item.text, so the label built from modelCAM, userDefName and ipCAM (or cardID/portID) keeps showing whatever was there at first insertion. For a connected camera the data is kept on purpose, per the existing comment, so its label shouldn't change anyway.

I'll call updateItemText in both match branches. The catch is that updateItemText always ends in cameraLV.Items.Refresh(), and every search re-presents every listed camera. That would redraw the whole ListView once per camera per search. So I'll have updateItemText build the string into a local first, return early if it equals item.text, and only otherwise assign it and refresh. A test should check that a changed userDefName or IP updates the label, that a connected item keeps its text with CONNECTED_STRING, and that an unchanged camera triggers no refresh.